The code that fills the Fsample boxes (MS/s and ns per sample) in FindKnopByTimeDiv writes out the sample period formula from the TS and MC registers twice, each time in a slightly different form. It is hard to read and easy to let drift. I want it written once, with both boxes showing exactly the values they show today.

Right now FindKnopByTimeDiv first computes SecPerSample as a Single from Register_TS / 256 * Register_MC * 1e-11. When that is positive, it fills CurMegaSamples with 100000 divided by (Register_TS / 256 * Register_MC). It fills CurNanoSecPerSample with the same register product times 0.01. Both are Doubles at full precision. The two expressions are really one quantity, the period in nanoseconds, written twice in different forms. That makes it easy to change one and forget the other. It also hides that MS/s is just 1000 divided by ns.

I'll compute the nanosecond period once into a local Double, NanoSecPerSample. Then I'll derive MS/s as 1000 / NanoSecPerSample and show the ns value directly. It has to stay a Double. Reusing the Single SecPerSample would lose the full register precision the comment promises. The guard stays on SecPerSample > 0, so a zero period still leaves the boxes untouched and never divides by zero. The nanosecond value is computed before the guard, but multiplying by zero is harmless. Because 1000 / (x * 0.01) can differ from 100000 / x in the last floating-point bit, a test should check that TS 256 with MC 100 still shows 1000 MS/s and 1 ns. It should also check that a zero register leaves the text unchanged.